The Win.UI source files have gathered many using directives that nothing in them refers to any more. The names include old Syncfusion namespaces, legacy communication namespaces and unused domain namespaces. The clutter hides each file's real dependencies and draws IDE warnings. Prune the unused imports across the UI files without changing behaviour.

This file imports several namespaces that I expect no code in it uses any more: Syncfusion.Schedule.Base, Ixdalin.MAP.Communication.Configuration and .Legacy, Ixdalin.Utilities.Configuration and .Logging, Domain.CommunicationStatistics, Domain.Reporting, Domain.ApiLcd, and Win.UI.Forms. The same clutter appears in the other UI files I'm cleaning in this pass. The cleanup there goes further, for example unused fields in SolutionExplorerView. Here I'm only touching imports. I keep the namespaces that are probably still used, such as Syncfusion.Schedule, MAP.Communication.Protocol, Domain.DataInterfaces, GenericConfig and System.Threading.

I'm removing these by hand, one file at a time, rather than running a blanket "remove and sort usings" over the project. That tool also reorders the directives, which would make the history noisy. The main risk is an extension method or an attribute whose only link to this file is one of these namespaces. It would compile against nothing visible and break once the import goes. So the check is a clean build of the whole solution with no new errors. Behaviour should not change, and the existing UI tests should pass as they are.